Comments across the source and tests still point at files by bare numbers such as "31.cs", "16.cs" or "24.cs:903". The files now carry descriptive names like gameSystem.shop_menu.cs, so those references lead nowhere. Every such cross-reference should name the file as it is now called, so readers can follow it.

The MenuTests header says the shop keeper lives in "select_shop_item 31.cs" and the main menu in "menu_ctrl 16.cs". Later, a comment about the quick save cites "24.cs:903". Other files use the same style, for example "19.cs:406", "7.cs:1124", "gameSystem.31.cs" and "gameSystem_1.cs". Since the renaming, these numbers match no file. The mapping is one to one: 31 is shop_menu, 16 is menu_ctrl and 24 is script_read. So I swap each number for the descriptive gameSystem.*.cs name and keep the line numbers as they are. I assume renaming left the file contents, and so the line numbers, unchanged, but that still needs a look.

A single rename map has to be applied the same way everywhere. Every file that cites 24.cs must say script_read, both here and in makFlgIdx. The key constants cite many of these numbers, so all of them must match. Only comments change, so behaviour and tests stay the same. Afterwards I should search for any remaining "N.cs" pattern that still points at a number.